The Vellavan storage plugin no longer builds against the current embedded browser and calibration libraries. It calls the browser's Initialize with an outdated signature and imports migration and serialization namespaces it does not use. It needs to compile and start its browser again.

Right now the storage sets up its embedded browser by calling _embeddedBrowser.Initialize(_browserLanguage, deleteCache: true, isEditor). The browser component's Initialize now takes a uniqueCache flag instead, so this call no longer compiles. I'm switching to uniqueCache: true and dropping the isEditor argument. That probably keeps what the old deleteCache: true was meant to do, which is keep this storage from sharing a stale browser cache. I still need to check how the browser treats uniqueCache and whether anything else depended on isEditor. The file also imports Metcal.Common.Migration, MigrationHelpers, Metcal.Common and a DTData serialization namespace. This storage doesn't seem to use any of them, and they pull in assemblies it shouldn't need.

The same kind of cleanup runs through the sibling partial files. In them I'm removing stale usings and adding aliases such as Point and File where names would otherwise clash. The prompt flow also gets a navigation handler for metcal:// URLs. A test should confirm that the browser initializes without throwing and that a promptcomplete navigation returns the user's values.